The controller view should offer to renew trust whenever a controller is disconnected because its certificate is not trusted. Today the flag only reacts to a changed certificate, so other untrusted cases get no prompt. This code also still calls address discovery with one address, which no longer fits.

When the controller runtime DTO is built, `RenewTrustNecessary` is true only if the connection's `DisconnectionReasons` contain `CertificateChanged`. The reason the UI should react to is `UntrustedCertificate`, which probably covers a changed certificate as well as one that was never trusted. I will check that reason instead. The null-conditional on `connection` and the `== true` comparison stay, so a missing connection still gives false. I still need to look at whether `CertificateChanged` is raised anywhere else and whether any other code tests it.

The discovery call used when a controller is added by network address now takes a collection of addresses. This code has only one address, so I pass it as a one-element collection rather than adding a single-address overload. The surrounding try/catch keeps handling failures as before. A test should assert that an `UntrustedCertificate` disconnection sets `RenewTrustNecessary`, and that a null connection leaves it false.